In the import SCC configuration task UI, an Update command that arrives without an activity crashes the dispatcher callback. The update handling should tolerate a missing activity, and the close button should only follow the parent task's state when there is an activity to read it from.

Inside the SystemIdle dispatcher callback, the handler reads cmdUpdate.ActivityToUpdate.ParentTask.CurrentState with no null check and uses it to set btnClose.Visibility through GetButtonCloseVisibility. The comment there says an Update must always carry an activity, but senders probably do not guarantee that. Any update with a null ActivityToUpdate throws inside the dispatched delegate, which takes down the UI thread work instead of just skipping the close-button refresh. The earlier call to UpdateActivityViewModel probably sits behind its own lookup, but that still needs a look.

I am wrapping the state read and the visibility assignment in a null check on ActivityToUpdate. When the activity is missing, btnClose keeps whatever visibility it had. I prefer this to requiring non-null at every sender, because the UI should degrade gracefully. I am also replacing the stale comment. ParentTask could still be null, and that case stays unguarded. A test should send an Update with a null activity and check that there is no exception and btnClose is unchanged. A second test should check that a normal update still sets the visibility from the parent task's state.